A few local names in WebImage read badly. The load callback's first parameter is named `_fhash` even though it receives the URL, and `GetNativeSize` uses an oddly capitalised `PrefabImg`. I want clearer names so the code says what it means, with no change in behaviour.

In `LoadImage`, the lambda passed to `ImageCloud.Self.Load` names its first argument `_fhash`. That suggests a file hash, but in the loader the thing keyed and passed around is the URL, so I rename it `loadedUrl`. The body ignores that parameter and compares the captured `_url` against `URL`, so the rename cannot change which results are dropped. In `GetNativeSize`, `PrefabImg` is just the `Image` on this game object, so `img` is enough. It still reads `sprite.textureRect.size` and still throws when the sprite is missing, as the comment says. I leave that alone because this is a naming pass.

The same pass touches ImageCloud: `lt` becomes `lastTime` and `pending`, and the query-name temporaries get descriptive names. These are all local names or parameter names, so no callers need to change. No new test is needed beyond checking that it compiles and that existing behaviour holds.